The in-game soldier counter on levels 2 through 5 builds its "Soldiers N/total" text with an extra rounding step that adds clutter and suggests the count might be fractional. Nearby UI code has similar leftovers, such as empty strings tacked onto labels and an unneeded cast when spawning the Marine. I want this noise gone while every on-screen text and spawn behaves exactly as before.

Right now each of the four level branches in score's GUI code passes count through Mathf.RoundToInt before concatenating it into "Soldiers " + … + "/6", "/12", "/20" or "/25". If count is an int, which is probably the case but I still need to confirm at its declaration, this sends an integer through float and back for nothing, and plain string concatenation already formats an int the same way. The one risk is that count is a float, or is ever assigned a fractional value. Then dropping the rounding would change the display to something like a decimal, so I check the declaration and every assignment first. I don't wrap it in ToString or a format string, because that adds noise without changing anything.

The same tidy-up applies elsewhere. LevelComplete appends + "" after the experience labels, PauseG appends + string.Empty after the mission briefs, and spawn casts the result of Resources.Load to GameObject even though Instantiate accepts the loaded object directly. None of these touch the GameScore thresholds or timer logic. A test should pin down the exact counter text on each of levels 2 through 5, plus the unchanged label and brief strings and the Marine still spawning.